The equality check in CryptoAlgorithmInfo casts KeySizes and other.KeySizes to object before passing them to object.Equals. These casts do nothing and make the comparison harder to read. Related code elsewhere has the same kind of needless cast. I want the clutter removed with no change in behaviour.

IsEqualTo compares every field. For KeySizes it calls object.Equals with both operands cast to object. object.Equals already takes object parameters, so the array references convert implicitly. The casts change nothing: the static method still checks for null and then calls the virtual Equals, which for arrays compares references. The comment above says KeySizes is compared by array reference, and dropping the casts keeps exactly that. I am not changing the comparison to a structural one such as SequenceEqual. That would change what counts as equal, and it would go against the documented rule that only copies of the same catalogue entry are equal. It would probably also affect hashing, which I have not checked. The rest of the expression stays as it is.

The same cleanup applies to NameListAttribute.GetValues, where values is cast to IList<string> before being returned. I probably need to confirm that the field's declared type makes the cast redundant, or the code will not compile. A test should show that two copies of one entry are equal, and that two entries with equal but separate KeySizes arrays are not.